Several comments in the match-gathering code point the reader to specific line numbers, such as "Line 239", "line 463" and "Line 465". These numbers drift whenever code above them changes, and they probably no longer match what they describe, which misleads anyone reading the file. The comments should name the code they mean, so they stay accurate as the file is edited.

Three comments use hard-coded line numbers. The progress-bar estimate comment says "Line 239" replaces fullTot with the exact count once a short page arrives. The comment above gm.kita says the trimmed m_kitNumber is the ICW owner "at line 463". The comment before the GM_HasICW check says "Line 465" marks the pair as done. The estimate comment itself sits near line 203, so the 239 reference is already suspect. The others likely are too, because GatherMatchICW is called from inside the loop and not defined there. Any edit above these points shifts them further.

I'll point each reference at something stable by name. The first becomes "the short-page check below", the second and third become "GatherMatchICW". I'm not restating the moved code in the comments, because that would just be another copy that can go stale. Before writing these, I still need to confirm that GatherMatchICW really does use the trimmed kit number as owner and really does mark the pair as having ICW data. I should also confirm that the short-page branch does reset fullTot. Nothing executable changes, so there is no behaviour for a test to pin down, and a build is the only check needed.